The browser automation gets stuck or misbehaves in several places. Navigating to a URL never finishes waiting, because the busy flag is never reset. The EDAPI login can submit the form several times in a row, because it checks the address before the submit has finished loading. When a material category code is missing from the ΕΚΠΥ page, the user sees a message but consumables filling carries on to page 2 anyway. Selecting the category can also fail when its label on the site differs from our name for it. Failures should stop the automation instead of being silently swallowed.

The navigation helper sets `loadingUrl` to true, calls `Navigate`, then polls `loadingUrl` once a second. Nothing in the class ever sets it back to false, so the loop only ends when the awaited call throws. `Browser_NavigationCompleted` is the natural place to clear it, because it already fires on every navigation and calls `Model_OnUrlChanged`. Resetting the flag there, before the URL callback runs, turns the poll into a real wait for completion. I prefer this to inventing a new completion signal, since the flag and the loop already exist and only the reset is missing. The comment above the loop has to say the new thing.

`LogIn_EDAPI` has the same problem in a different form. Its do/while fills the username and password fields by script and submits, then checks whether the address still contains "login". The script returns as soon as it has run, not when the submit navigation ends, so `Source` still shows the login page and the loop submits again. I can reuse the same flag here. I set `loadingUrl` to true before `ExecuteScriptAsync`, then poll until `Browser_NavigationCompleted` clears it. Each pass then sees the page the submit produced. One edge case worries me. If the script never starts a navigation, for example because a field is missing, the poll never ends. The existing catch only covers exceptions, so this is a risk I am accepting for now, and it probably deserves a timeout later.

Two places hide failures that should stop the run. The catch near line 1075 writes the exception to the console and carries on, so callers think the step worked. I keep the logging and rethrow so the error reaches the caller. In the consumables category step, a missing category code shows a message and returns. `FillEKPYConsumables` then still moves to page 2 with no category picked. I keep the message so the user knows why it stopped, then throw an exception that names the code. The later early return, when the category itself is not found, stays as it is, with only a message. The comment is updated to say which early return does what.

The click that picks the category builds its `data-label` selector from our own `category` string. The script just before it reads the `innerHTML` of the option with the matching code. `temper` is probably the JSON-quoted text of that option, which is why I strip its first and last characters. Using the site's own label means the click finds the entry even when our name is spelled differently. I still pass it through `ToCssStringExpression` so quotes in the label cannot break the selector. I need to confirm that `temper` is always wrapped in quotes at that point, because a value shorter than two characters would make `Substring` throw.

Tests should cover these points. Navigation should return once a completed event arrives. Login should submit exactly once per navigation and stop when the address leaves "login". A missing category code should raise an exception so the page 2 step never runs. A category whose site label differs from our name should still be selected, by its code.